When a print string has several lines and a line without any alignment escape sequence follows other lines, the default left-align command (ESC a 0) ends up at the very beginning of the whole command buffer, not in front of that line. The left-align then applies to the wrong place, and a later unaligned line can inherit centering or right alignment from the line before it. Each unaligned line should get its left-align command right where that line starts.

In the per-character parsing loop, when a newline is reached and the current line has text to extract, the code checks whether an alignment sequence was seen. If none was seen, it builds the three bytes 27, 97, 0 and inserts them into objCommand at index 0. With one line that is harmless. With several lines, the left-align lands ahead of everything already emitted, so it does nothing for the current line. A preceding ESC a 1 or 2 stays in force for this line's text, and the earlier content also gets an unexpected prefix.

My fix is to track where the current line begins in objCommand and insert at that offset instead of 0. I'll keep a local iLineStart, starting at 0 and declared just before the parsing loop. Every place that ends a line updates it to objCommand.Length() right after appending the terminator: the newline handler, and the carriage-return branch, which appends either "\r" or "\n" depending on m_abCanCR. I considered appending the left-align just before ExtractStringData instead of inserting. But any bytes emitted earlier on the same line, such as escape sequences handled elsewhere in the loop, would then precede the alignment. Inserting at the line start keeps the alignment at the true head of the line. I still need to check whether any other path writes line breaks into objCommand and would also need this update.

A test should print something like a centered line followed by a plain line. It should confirm that ESC a 0 appears right after the first line's "\n" and not at offset 0. A single unaligned line should still get ESC a 0 at the start.